When the game itself calls Application.Quit, the driver only prints "the game has quit". The app never actually closes, so behaviours never get their OnApplicationQuit and any save-on-exit work never runs. Running the "quit" command more than once also re-sends the quit each time. On top of that, the screen listing prints an empty "buttons:" line for areas that have no enabled buttons. The driver should close the app exactly once, however the quit comes about, and it should list buttons only when there are some.

Right now the "quit" command calls Host.SendApplicationQuit every time it is given. News only checks Host.quitCalled and prints "the game has quit", and it checks again on every call. So when the game quits on its own, nothing plays the part of the OS closing the app, and the behaviours never see OnApplicationQuit. When the user types "quit", the shutdown can be sent several times. The message can also come back in every News after the game quits. It looks as if the host records the Quit call and does nothing else. That fits a real app, where the platform does the closing, but in this driver the driver itself has to do it.

I'll add one static flag, quitSent, and reset it in Start next to seenPopups and seenShown. The "quit" command, when the flag is clear, sets it and then sends the quit. News does the same when it sees Host.quitCalled with the flag clear: it sets the flag, sends the quit and prints the message. The message then appears once instead of on every News. I considered clearing Host.quitCalled instead, but the host owns that state, and a driver-side flag also covers the user-typed path. An edge case: if the user types "quit" and a behaviour's OnApplicationQuit then calls Application.Quit, the flag is already set, so News does not send a second quit and does not print the message. That seems acceptable, since the app is closing anyway.

The buttons line is a small fix: check buttons.Any() before printing it. Tests should cover four things. A game-initiated quit triggers exactly one SendApplicationQuit and prints "the game has quit" once across several commands. Typing "quit" twice sends the quit once. A fresh Start clears the flag. An area with no enabled buttons prints no "buttons:" line.